When the app config has any settings but no Language key, the window crashes while it is being built. The same happens when Language names something other than Slovak or English. Either way, the window should open in the current UI language.

Before InitializeComponent, this constructor checks `config.AppSettings.Settings.Count > 0` and then reads `Settings["Language"].Value`. A config that has only other keys, such as DataSource, passes that check. The indexer then returns null and `.Value` throws. With a Language value that is not in the `cultures` Hashtable, the lookup gives null. That null is cast to CultureInfo and assigned to `CurrentUICulture`, which rejects null. The same pattern sits in several other constructors, so I fix them all the same way.

I test for the Language key itself instead of the settings count. I only assign the culture when `cultures.ContainsKey(isoCode)`. I thought about falling back to a default culture, but leaving the thread's culture as it is keeps whatever language the app is already using. A test should clear the Language key, and separately set it to an unknown name like "German". It should then check that a newly built form still shows the previous language's text.